The XML helper methods in the brasaRia namespace use local variable names that say nothing about what the variables hold. A child node list is called HistoryDay in one method and hs in another. The element being inspected is called myc everywhere. Anyone reading the recursive search and modify routines has to work out what each name means, and HistoryDay suggests a date-related meaning that isn't there. I want these locals renamed to describe their contents, named the same way across the file's methods, and the behaviour left exactly as it is. The aim is to make the code easier to read and maintain.

The helpers walk an XML tree. FieldNameFindElement casts the current node to an XmlElement and compares each attribute named in FieldName against FieldValue. If all of them match, it stores the element in getXmlElement. It then recurses into the child nodes that are XmlElements, and the recursion stops once a match has been found. FindElementInnerText does the same job, matching on the element's Name and InnerText. The attribute-modify routine checks the node and its element children for FindFiledName equal to FindFiledValue and sets the requested attributes on the match. SearchAllXmlElement collects OuterXml from every element it reaches.

None of this logic is broken. The problem is naming. The node's ChildNodes list is held in HistoryDay in one method and hs in another. The cast element is myc in all four places. HistoryDay is actively misleading, because it implies a domain meaning when the variable is just the child list. myc doesn't tell a reader anything. I'll use children for the child list and xe for the cast element. The xe choice also matches other code in the project, where XmlElement locals are already called xe or xc.

I'm keeping this a pure local rename. The code invites other cleanups: merging the two near-identical search methods, using pattern matching instead of the separate is-check and cast, or changing FindFiledName to FindFieldName. I'm leaving those alone. Parameter names are part of the visible API, and callers using named arguments would break if they changed. Refactoring the search methods would also mix behaviour risk into what should be a cosmetic change. The existing comments stay exactly where they are.

Scoping needs care. In the modify routine, myc is declared once and then reassigned inside the loop over nodes, so xe has to keep that same pattern of one declaration and a later reassignment. I also need to check that xe doesn't collide with any other local already in scope in each method, and that children isn't already taken. In SearchAllXmlElement the element is declared inside the loop body, so renaming it there is local to that iteration. Each recursive call still receives children[i], so the recursion arguments stay the same. The loop conditions still check getXmlElement == null, so search still stops at the first match.

Related files in the same cleanup rename lll, ttt, fff and ranlistUser in the same spirit. I don't need to change those to make this file consistent. They only call xmlop methods whose signatures stay the same.

Tests should confirm the behaviour hasn't moved. FieldNameFindElement should return the first element whose attributes all match, and skip text nodes without throwing. FindElementInnerText should match on Name and InnerText, looking at the root node first and then its descendants in document order. The modify routine should update only the first matching element: the root itself, or else the first matching direct child. SearchAllXmlElement should return the same OuterXml list, in the same order, as before. The build compiling cleanly is the main check that no reference to the old names was missed.